In the reporting code, the lunch-hour deduction uses the break values from the employee's first day for every day in the report. Each day has its own expected and actual break times. The deduction should use that day's own values so daily worked hours come out right.

Inside the per-day loop, when removeLunchHour or removeLunchHourWithoutMove is set and the schedule is not the excluded idSchedule, the code reads expectedBreakHours and breakHours from empTable.Rows[0]. Every day then gets the first day's break shortfall deducted, for example 01:00 expected and 00:20 taken removes 00:40. The comment even says it reads the first row and not the current day's row. Any day whose break differs from day one gets the wrong deduction. The loop already indexes the current day with i, so the fix is to read Rows[i]. That is better than caching or recomputing the values some other way, because it keeps the deduction tied to the row being processed. I also update the comment so it matches.

One thing still needs a look: that i really indexes empTable rows here, and not a separate day list that might differ in length or order. Convert.ToDateTime also fails on DBNull, and reading per row could now reach rows where that matters. A test should cover two days with different breaks and check that each day's deduction matches its own shortfall.